The UI test helper that captures a modal dialog's text misses what a message box says, because the box draws its message itself. Tests that expect a refusal message (for example "already used") cannot see it. Main-window tests also need a way to reach nested controls.

The modal-capture helper starts a timer and waits for a newly visible form. It then records the form's Text plus AllText(modal), which gathers text from the form's child controls. Under this WinForms runtime a MessageBox probably paints its message directly rather than putting it in a Label, so the message never appears in the captured string. The new main-window tests assert things like Assert.Contains("already used", refused()), so the helper has to pick up that message.

I plan to read the private instance field msgbox_text by reflection and append it to the captured string. If the form has no such field, the helper appends an empty string, so ordinary modal forms still work. I also plan to add AllControls, a recursive flattening of a control's tree, for tests that must search nested panels. A test should check that the refusal text shows up in what the helper returns.